The TalkEnglish list search code holds its filtered results in a local called `k1`, which says nothing about what it holds. Give it a descriptive name so the filter logic reads clearly. Keep search behaviour exactly as it is today.

Inside the `Task.Run` that filters the TalkEnglish list, the code builds an `ObservableCollection<ClsTalkEnglishDetail>` from `backuplist`. It keeps items whose lower-cased `Title` contains the lower-cased search string and stores the result in `k1`. It then wraps `k1` in another `ObservableCollection`, assigns that to `ListPages`, raises `OnPropertyChanged("ListPages")`, and waits on the task. The name `k1` tells a reader nothing. I'm renaming it `listSort`, in line with the other cleanups going in at the same time (`dsf` to `lesson`, `xc` to `bootstrap`, `vmsth` to `dtl`).

This is a rename only. The filter predicate, the double wrapping in a collection, the `.Wait()` and the property notification all stay as they are, so no behaviour changes. I'm deliberately not tidying the redundant second collection or the blocking wait here. That keeps the change purely cosmetic. There is nothing new to test beyond checking that the project builds and search results still match.